The companion that follows the player has to walk along the floor when the path finder's area starts right at the top of that floor. Today the lowest row of the grid never counts as standing ground, because nothing is checked below it. So a companion whose finder sits just above the ground either finds no route or hops instead of walking. It should walk on such a floor without leaving it and end up near the player. Level designers should not have to stretch the area down into the ground to make this work.

In `BasePathFinder`, a node is marked standing only when `y > 0 && solid[x, y - 1]`. Every node in the bottom row is therefore non-standing, whatever lies under it. With the finder centred at y = 3 and a height of 6, the companion's floor sits just under the grid. The planner sees air there, so the companion cannot walk along it. The fix for the bottom row is to test the cell one `cellSize` below each node with the same `CellModifier` lookup used for the grid, and to treat a `Solid` result as ground. Rows above keep using the `solid` array. I prefer this to padding the grid by an extra hidden row, because that would change the sizes and indices that other code depends on.

While I'm in the search, I also want the open set to be deterministic. `PriorityQueue` makes no promise about the order of entries with equal priority. On a flat floor many nodes tie on cost plus distance, so the path it picks among them probably depends on internal heap order. I'll key a `SortedSet` on (estimate, insertion counter, node) so that ties break by order of entry. The counter also keeps the tuples unique, so no node reference ever needs comparing. Duplicate entries for a node stay allowed, since the existing `closed` set handles them.

For tests, I'll pull the level setup into a helper that takes the finder's y and an optional callback for extra content. The step test keeps its behaviour and still asserts the buddy's final x lies between 1 and 3. The new test places the finder at y = 3 with the player at (3, 0). It asserts on every one of 240 frames that the buddy's y stays at 0.125, so any jump shows up, and at the end that x lies between 1 and 3.